The logic editor's editor area has misspelled identifiers that make the code harder to read and search. The go-to-page context menu separator field is named with "Seperator", the parameter that controls whether it shows has the same misspelling, and the helper that checks whether the mouse is over a drawable item has a garbled name. These should be spelled correctly everywhere they appear. Nothing about the behavior of the context menu or of mouse handling should change.

The editor area class holds a private readonly ToolStripSeparator called _toolStripSeperatorItemGoToPage. The constructor creates it, hides it at first, and adds it to _contextMenuStripEditFunctions right before _toolStripMenuItemGoToPage. The right-click handler hides the separator and the go-to-page item again. FillJumpToContextMenu turns the separator's visibility on or off from a showSeperator flag, and it does that only for floating jump addresses and for input image bits. Mouse handling also calls IsInMouseInDrawableItem, which has a doubled "In" and is hard to read. None of this is broken. It is just misspelled, and a search for "Separator" misses this field.

I plan to rename the field to _toolStripSeparatorItemGoToPage, the parameter to showSeparator, and the method to IsMouseInDrawableItem. A plain rename keeps everything as it is: the order of items in the menu, both items starting hidden, and each assignment. I don't see a reason to restructure how the separator and the item are toggled together, so I won't add a helper for that. The class looks like it is split across files, so every use has to change together. The declaration and the constructor are in this file, and the handlers are in the other. I still need to check that IsInMouseInDrawableItem and the misspelled field have no other callers, such as through reflection or designer code, before I drop the old names.

No new test is needed because behavior stays the same. A clean build will show that every reference was updated. It is also worth right-clicking a jump address, an input image bit and empty canvas to confirm the separator and the go-to-page item still appear and hide as they did before.